When the launcher restarts itself or hands its command line on, it currently passes along the game selection and the deeplink that opened it, e.g. "IxvetoLauncher.10001://open?game=x". That can re-trigger the same game or link on the next start. The forwarded arguments should drop the game flag with its value and any launcher deeplink, and keep everything else.

The filtering loop copies commandLineArgs into a new list. It skips "--LauncherRootDir" and "--updateFrom" together with the value that follows each one, and a flag in the last position just ends the loop. "--game" also takes a value, so it fits the same branch: I add it to the comparison and let the existing i++ drop its value. A deeplink is different. It is a single argument with no flag in front of it, so it needs its own check. I build the prefix from MineVanDeeplinkHelper.BuildProtocolScheme(MineVanConfig.Get()) plus ":" rather than hard-coding a scheme, because the scheme probably differs between configs.

Shells and URL handlers sometimes quote the argument, so I trim '"' before comparing, and I compare case-insensitively because URI schemes are case-insensitive. A test should pin down three things. "--game x -a" gives ["-a"]. A quoted deeplink and an upper-cased deeplink are both dropped. An argument that merely contains the scheme somewhere other than the start is kept. The file now needs the MineVan.KRConfig using.